The asistencia endpoint that returns the SELVIRO case for a work order (idOT) sends back the bare string from the ingreso-call service. It does not use the usual response envelope, so clients that parse that envelope cannot read a successful result the same way. It should answer in the standard success format.

Right now the action calls a_ingresoCall.f_str_obtenerCasoSELVIRO(idOT), assigns the result straight to respuesta, and logs it through s_marcarRespuestaPeticion. The client therefore receives whatever text the service produced, with no status marker. That is probably unlike the responses built through a_miscelanea.f_job_armarRespuesta. I will pass the service result through that same helper with a null first argument and an "ok|" prefix, then call ToString(). This reuses the existing envelope convention rather than hand-building JSON here. The logged respuesta will then be the wrapped text as well. Failures still fall into the catch block, which I am leaving alone.

Edge cases: if the service returns null, the concatenation gives plain "ok|", which is fine. I still need to check how f_job_armarRespuesta splits on "|", since a result that contains that character might be cut apart. A test should confirm that a successful call yields the envelope with an ok status carrying the case payload, and that the exception path is unchanged.